Each test run leaves a fresh per-test data directory under the system temp folder, in a "museum-tests" subfolder, and nothing ever deletes it. These directories pile up across runs. Each test should clean up its own persistent data directory when it finishes.

The Scenes base class builds a unique path from Path.GetTempPath(), "museum-tests" and a new Guid in its constructor. It assigns that path straight to EngineHost.PersistentDataPath and keeps no copy. Dispose only unsubscribes Keep from Application.logMessageReceived, so whatever the tests or Museum.Start write there stays on disk. I will store the path in a private readonly field, set EngineHost.PersistentDataPath from it, and recursively delete that directory in Dispose. I could read EngineHost.PersistentDataPath back in Dispose instead, but a test may change the static between construction and disposal. The field makes sure each instance deletes exactly the directory it created.

One edge case needs care. Directory.Delete throws if the directory does not exist, and I am assuming something in setup or the tests creates it. If a test never touches it, Dispose would fail. That probably needs a look at whether EngineHost creates the path eagerly. Open file handles could also block the delete. A test should check that the directory is gone after Dispose.